Every data class that reads from Oracle repeats the same block for a parameterized SELECT into a DataTable: it builds the command, sets name binding, adds each parameter and fills through an adapter. Several classes also carry their own private copy of the helper that writes an empty string as a single space, so that Oracle does not store it as NULL in a NOT NULL column. This duplication is noisy and could drift apart. I want one shared way to do both, used across clsSIFTMR and the similar classes, with the behaviour unchanged.

Right now clsSIFTMR's FncSIFTMR_Read_Syori builds an OracleCommand against mcnnMate and sets BindByName. It adds KAISYA, SYYMM and TANTO, then fills a DataTable through an OracleDataAdapter. clsSIFTTR, clsTANTO and clsSIFTMF have the same block in six to ten lines. clsSIFTMR and clsSIFTTR each also define a private fncText that returns " " for Nothing or "". The delete and write paths use it for PGMID, and clsSIFTTR also uses it for CD_TEXT and CD_TEXT_J. Nothing is broken, but each copy is a place where the copies can drift apart, and the BindByName line is easy to forget.

I'll add two Shared members to clsCommDB. The first is psbSQL_Fill, which takes the connection, the SQL, the target table and a ParamArray of alternating names and values. It loops in steps of two, keeps BindByName on, and fills through an adapter. The second is pfcText, which moves the space-for-empty rule there word for word. I make them Shared because callers only need to pass mcnnMate, and an instance method would force a clsCommDB object on them. Here clsSIFTMR still uses mobjcommDB for mintSYSDATE. I'm not touching the ExecuteNonQuery paths. They set a transaction and use fncExec, so a fill helper doesn't fit them.

There are edge cases. With an odd-length parameter list, the loop bound of Length - 2 silently drops the trailing name, so callers have to pair values correctly. Parameter names are matched by name, so their order in the list doesn't matter. Errors still come out of the helper and are caught by each caller's existing Try, which returns False as before. Once the private fncText copies go, every call site has to point at clsCommDB.pfcText. Tests should check that a SIFTMR read for a known KAISYA/SYYMM/TANTO loads the same row as before. They should also check that a write with an empty mstrPGMID stores a single space, not NULL.